Several methods in the MySQL database helper, and the error parsing code, assign values that are never read. A `Column` is created before a loop and never used, two command strings start empty and are overwritten at once, and an `ErrorType` gets a default before a switch. These assignments trip code analysis warnings and obscure intent. The goal is to remove them without changing behavior.

The column lookup declares `Column column = new Column();` ahead of the loop over `columnsTable.Rows`. The loop probably assigns a fresh instance to `column` on each row before using it, so the first object is never read. I still need to confirm that no code path reads `column` before that assignment. The table-columns query starts `commandText` as `""`, and `GetTriggers` starts it as `string.Empty`. In both, the next statement replaces the value with the select clause. Declaring each variable with that first select fragment gives the same string and makes the build-up easier to read. In the error parser, `ErrorType type = ErrorType.BUSINESS_RULE;` comes just before `switch (parts[1])`. I can drop the initializer only if every switch branch assigns `type` or leaves the method, and I have to check that, including the default branch.

I'm not adding tests or refactoring further, because the behavior stays identical. The compiler's definite-assignment check is the real safeguard. If `column` or `type` could be read while unassigned, the build fails and I find out straight away. The existing tests for schema queries and error parsing should still pass unchanged. That should include at least one unrecognized `parts[1]` value, which exercises the default branch.